In the sweep ribbon effect, the local holding whatever Helix returns is called verts. The name suggests a raw vertex array, but the value is handed to Ribbon as the ribbon's shape, by both the main ribbon and the second one that full sweeps add. Rename it so the code reads accurately. This is part of a small readability pass and must not change behaviour.

Right now the sweep code builds one shape with Helix, passing sweep, a width that depends on full, 0.55f, 0.35f and true, and stores it in verts. That shape goes into the main Ribbon call. When full is set, it goes into the second Ribbon call as well, which sits 0.5 units above center rather than 0.2 below it and is rolled a further 140°. The name verts hints at a plain vertex list. Since both ribbons consume the same value as their geometry, mesh reads better. I am probably right that Helix returns a mesh-like object, but the exact return type and how Ribbon uses it still need a look. I am renaming the local rather than changing its type, because a rename keeps the behaviour identical.

The rename touches only the declaration and its two uses. There is no other reference in the method. Nothing else changes: the sweep angles, scales, spin speeds, Reveal timings and the shared use of one helix by both ribbons all stay as they are. This matches the other cosmetic renames in the same pass, such as v2 to vis and num to t. There is no logic to test. The check is that the project compiles and that half and full sweeps look exactly as they did before.